The documents page's Add should open a new document of whichever tab is active, whether a link or the user chose it. Today nothing pins this down, and it may not hold. A job test is needed that proves choosing the Receipts tab and pressing Add yields a receipt.

The tabbed page base that the TalteZa side uses, VendoPageWithTabsVM, now resolves its active tab through the page's "Group{tab}" UI group. It also sets the active tab that way, through PageViewModelHelper. DocumentsPageController.Add probably reads GetActiveTab to decide the new document's kind, so the tab-to-kind path has to be checked end to end, not just the helper. I set the active tab the way a link would, with SetActiveTab(DocumentsPageTab.Receipts). Then I call Add, wait for the DocumentVM card to be shown, close it, and assert that its Model.EKindId is EDocumentKind.Receipt.

One edge case is that closing the card fires a callback that refreshes the tab's list. If the job ends first, that refresh may run against a torn-down host. So I wait briefly before returning, though a fixed delay is fragile and may need replacing with a proper wait later. The test should only check the kind. Saving the document belongs to the tests above it in this class.